The sell screen's manager has names that say the wrong thing. The hold counter is called "remaining" but counts up while the buy button is held. The method that totals the cart and greys out unaffordable plus buttons is named as if it computed space. A local holding money minus the cart total is called the player's money. The column offset in the list builder has a generic name. The buy screen is getting the same cleanup, so the two managers should match. Reading and maintaining these screens should not require mentally correcting the names. Behaviour must not change.

In SellCanvasManager, HoldTimeRemaining starts at 0 when the component is enabled. While isBuying is set, Update adds Time.deltaTime to it. If AmountToBePaid is positive, the slider is set to HoldTimeRemaining divided by HoldTimer. Once the counter reaches HoldTimer, HandleBuy runs and the counter goes back to 0. So the field holds elapsed time, not remaining time. Anyone who reads "remaining" expects it to count down toward zero, and could "fix" the slider math into 1 minus the fraction. BuyCanvasManager even carries a doc comment that says "despite its name", which shows the name already confuses people. I'm renaming it to HoldTimeElapsed in both managers and dropping that apology from the buy side's comment.

RecalculateSpace does two things. It sums price times quantity over cartItems into AmountToBePaid and writes it to TotalPrice. It then disables the plus button on any row whose price exceeds the money left after the cart. Nothing in it concerns inventory space, so RecalculateCart describes it. The method is private and is called from OnEnable and after a quantity change, so the rename stays inside this file. The buy manager has its own copy and its own comment referencing the name, and I'll rename that too so both screens read the same. The reflection-style risk is small: Unity doesn't call private methods by string here. Still, I should search the project for "RecalculateSpace" in case something like a SendMessage or an animation event names it.

Inside that method, the local playerMoney is playerController.Money minus AmountToBePaid. It is the budget left, not the player's money, and the comparison that disables plus buttons only makes sense read that way. moneyLeft says it directly. In BuildList, Start is the x offset that flips from -250 to 250 once counter hits ItemsPerColumn, while StartY is already named for its axis. StartX pairs with it and stops shadowing the feel of Unity's Start message. BuyListItem.SetItemValues calls its price argument "val", which becomes "price" to match the Price text it fills. Callers pass it positionally, so they're unaffected.

Another approach would be to make the hold counter actually count down, so the old name becomes true. That means changing the slider formula, the threshold test and every reset to start at HoldTimer. It alters logic for no gain and risks off-by-one differences in when HandleBuy fires. Renaming keeps every comparison, reset point and fraction identical.

On edge cases, the renames must cover every reset site: the cancel branch that clears isBuying, the post-purchase reset, OnEnable and OnDisable. Missing one would not compile. RecalculateCart must still run after playerController is found in OnEnable, and the existing comment about ordering stays true. None of the comparisons (>= HoldTimer, Price > moneyLeft) change direction or bound.

Since this is a pure rename, the useful test is behavioural and should pass unchanged before and after. Holding buy for HoldTimer seconds with a non-empty cart calls HandleBuy once and hides the slider fill. Keeping it held fires again after another HoldTimer. Releasing early zeroes the slider. With Money 100 and a cart total of 70, a row priced above 30 has its plus button disabled and a row priced 30 or less does not. A compile check across the project confirms no stale references to the old names remain.